When the gun in the player's hand runs dry while the other weapon still has ammo, the HUD event log posts "Switched to …" even though nothing has switched. The message should instead tell the player they are out of ammo and should switch weapons, shown as an alert. The weapon name display itself should stay correct.

Right now GUIController keeps a private currentWeaponName, and UpdateCurrentWeapon writes it before putting it into weaponNameText. ChangeWeaponNotification builds its event text from that field as "Switched to " plus the name. The notification probably fires when the held weapon is empty and the alternate is not. That is a prompt to switch, not a report of a switch, so the message is misleading. It likely also shows the name of the weapon that is already in hand. I will rewrite ChangeWeaponNotification to add "Out of ammo: switch weapons" with the "alert" style, the same way NoAmmoNotification and LowAmmoNotification do. I will add a short comment saying when it fires.

After that, only UpdateCurrentWeapon reads currentWeaponName, right after writing it, so I will remove the field. UpdateCurrentWeapon will set weaponNameText.text straight from weapon.GetWeaponName(). I will not keep the field for a possible later "Switched to" message, because that would be dead state. A test should empty the current ammo, fire a few times, and check that the new alert appears in the event log and that no event starts with "Switched to". It should also check that weaponNameText still shows the correct weapon after a pickup.